When a placed PDF page carries a /Rotate of 90 or 270, the export comes out distorted. The page is drawn turned but stretched to the wrong proportions inside its placed box. Rotated source pages should fill their box the same way unrotated pages and images do.

The placement code already applies the item's mirror transform around the box centre. It then calls gfx.DrawImage with the box width and height taken from WidthMm and HeightMm times PointsPerMm, so the source is expected to fill that box. For an XPdfForm whose page has Rotate 90 or 270, PDFsharp draws the content turned. It scales by the page's unturned size, anchored at the box's bottom-left corner, so the aspect comes out swapped and the result is squashed.

I would rather not touch how the box size is computed or special-case the rotation in the item model. The cleaner fix is a corrective transform right before drawing, applied only when Page.Rotate % 180 is not zero. ScaleAtTransform by PointWidth/PointHeight and PointHeight/PointWidth, centred at the bottom-left corner (-width/2, height/2), cancels the swapped scaling. It probably leaves 0 and 180 untouched. A test should export a 90- and a 270-rotated page, with and without mirroring, and check that the content fills the box undistorted.